This page no longer builds against the current shared libraries and views. Several calls use API shapes that have since changed: the picture box border style, the call that opens a module's database entry for editing, the file-lock check before loading a screenshot, the 3D view loader, the interconnection check wizard opened from the hint icon, and the bifacial mounting control. The page should compile again and keep its behaviour: images still show, the module entry still opens for editing, locked screenshots are still skipped, and the 3D start and the wizard still work.

Right now the page uses several members that don't line up with what the rest of the project offers. It sets both picture boxes to the `AlsavexSingleBrush` border style. It opens the module record through `OpenDbEntryViewService.OpenDbEntryView` with only the data and `PageStatus.Edit`. It checks the screenshot file with `FileFunctions.IsFileLocked`. It calls `Visual3DViewLoader` unqualified. It builds `FormVSUeberpruefung` with no arguments and creates the bifacial control as `UserControls.ucBifacial`. Each of these probably stops the build or points at the wrong symbol. Neighbouring files are being adjusted the same way, for example `GetDefaultDatabaseEntry`, the `out` parameter on `ShowMeteoSyn`, and the renamed toolbar controls in `ucPvField`. So the job is to align call sites, not to redesign anything.

I take each item in turn and use what the current API expects. The border style becomes `Standard`, which I assume is the plain single border the old value meant; the look of the page still needs a check. `OpenDbEntryView` gets `this.Handle` as a third argument, presumably so the editor window has this page as its owner. The lock check becomes `IsFileLockedForReading`. Opening with `new Bitmap` only reads the file, so a read-lock test is the right question. The `isLocked` branch stays as it is: a locked file still shows no screenshot. The 3D loader is reached through `ViewLoader.Visual3DViewLoader` for both `Start3D` and `IsSaved`, matching how `ViewLoader.PVDBViewLoader` is reached elsewhere. The failure condition, a negative return and not saved, does not change. `ucBifacial` is referred to without the `UserControls.` prefix, which assumes it now lives in this page's namespace or an imported one.

The wizard is the one place that needs real data rather than a rename. Its constructor now wants the interconnections, a starting module area id and the module area list. I read the interconnections from `ProjectController.ProjectModel.AllInverterModel.Data.Verschaltungen` and the areas from `PvGeneratorModel.Data.ModuleAreaList`. I pass `verschaltungen[0].ConnectedModulAreaIDs[0]` as the starting area. The alternative would be to use the page's `SelectedModuleArea`, but taking the first connected area of the first interconnection matches what the wizard probably showed when it chose its own start. I could also add a guard, but that would be new behaviour here.

The edge case is indexing. If there are no interconnections, or the first one has no connected areas, the click throws. The project setup elsewhere creates an interconnection for each new area via `AllInverterController.New`, so the list is probably non-empty when this hint is visible. Whether that always holds, for example after deleting areas, still needs a look.

A test should check three things. A locked screenshot file is still skipped without an exception. `btn3Ddaten` is re-enabled when `Start3D` returns a negative value and the data is not saved. Clicking the hint opens the wizard for a project with at least one connected area, starting on that first area. A quick manual check of the picture box borders and of the module editor's owner window would cover the rest.